Calling Calibrate on the idle calibration state before any calibration process has been started (so no props exist yet) still moves to the Calibrating state with null props, which then breaks. In that case the idle state should simply stay put.

Right now NotCalibrating.Calibrate unconditionally returns a new Calibrating built from m_props. When nothing has supplied props yet, m_props is null. Calibrating then runs with no human manager, manikin manager or callbacks, and probably fails with a null reference the first time it touches them. The idle state should only hand off when there is something to calibrate with. I'll make Calibrate return null when m_props is null and keep the Calibrating transition otherwise. I'll also update the summary to say that without props the state stays.

Returning null rather than this relies on the caller treating a null result as "no transition". I still need to check the state machine driver to confirm it does that and doesn't assign null as the current state. A test should pin down both cases: Calibrate with null props leaves the machine in NotCalibrating, and Calibrate with props yields a Calibrating that carries the same props.